Response handlers across the client compare NotifyProtocol.result against a hard-coded 200 to decide success. The goal is for every success check to use the server's shared success constant instead. The literal hides its meaning. It also drifts silently if the protocol's success code ever changes. Behaviour should otherwise stay the same.

In this prop-assembly manager, three response handlers branch on `notify.result == 200`. The first is the one that rebuilds slots and props through InitSlots and InitProps. The others are BuyPropResp and UnlockPropResp. The same literal is repeated across many other managers and views. These include the GameMain version switch, mode, rank and season handlers, the shop purchase handlers, and the treasure bubble handler. The server's client package, com.melretra.server.yangyang.client, exposes ProtocolConsts_Fields.SUCCESS, so I compare against that constant. This file needs the matching using directive. I'll keep the checks as they are rather than wrap them in a helper such as an IsSuccess extension on NotifyProtocol. One reason is that some callers compare a plain int result, such as SignInChallengeCallBack, not a protocol object. The other is that a straight substitution is easy to review.

Edge cases: GameMain uses the value in a `case` label. That only compiles if SUCCESS is a const, so I should confirm its declaration. Handlers that test `!=`, such as BuyProductResp, keep the inverted sense. The comments that say "200" can stay, but they should probably be reworded. A test should confirm that a success reply still triggers InitSlots/InitProps and the prop updates, and that a non-success reply skips them.